SFC transition conditions are grouped wrongly when an operator that binds loosely follows a finished inner operation that binds more tightly. For example, "A + B * C > D" ends up as A + (B * C > D) instead of (A + B * C) > D. Mixed conditions therefore get the wrong operand types and the wrong meaning. The parser must respect operator priority across these cases. Brackets and prefix operators must keep working, and equal operators must still chain left to right. The expression model also needs to be built and parsed in unit tests without WPF, so this grouping can be checked automatically.

When an infix operator arrives, the parser looks only at the node on top of compose_stack. If that node already has an operator, it compares priorities with that node alone and places the new operator there. In A + B * C > D, the top at the point ">" arrives is the B * C node, nested under the + node. Because nothing ever pops back out to the outer level, ">" is attached inside the + node's right operand, which gives the wrong tree.

My fix works before that existing placement step. While the incoming operator is infix and the top is finished (its state is WAITING_OPER or OPER_COMPLETE), I look at the node beneath the top. I read that node's priority from the prefix byte or the infix byte, depending on its OpLoc, and compare it with the incoming infix_priority. If the outer node does not bind more loosely, that is, its number is not greater, I mark the top as OPER_COMPLETE, pop it, and continue from the outer node. The loop must stop in several cases. It stops at a node with HasCurve, so a bracket is never closed by an operator that comes after it. It stops at an outer node whose Operator is NONE, because that is a bracket or root holder. It stops when only one node is left on the stack. After the loop, the existing comparison runs unchanged against whichever node is now on top. Closing on equal priority, not only on lower, is what keeps chains like 10 - 4 - 3 grouping left to right. A prefix minus still has to bind tightest.

For tests, the expression class needs to load without WPF. Its own ValueChanged event becomes a plain EventHandler. The stores' ValueChanged still takes a RoutedEventArgs handler, so I move the subscription into a small Listen method marked NoInlining. That way the WPF delegate type is only touched when Listen actually runs. The step and jump models subscribe the same way, and their now-unused Shell.Controls import can go. Whether every caller of the expression's own ValueChanged accepts the new signature still needs a look.

A test should parse a mixed condition with NOT, AND, arithmetic, a comparison, OR and MEP, and pin the exact tree shape. It should also check that the result is BOOL and that there are no errors. It should cover a left-to-right subtraction chain with a prefix minus, and a bracketed case.